On the island, the scene test ends once B has stretched Jake on his spot. The next step the game supports doesn't work in the headless scene: pressing X should turn Jake into the scooter, seat Finn on it, and a second X should turn him back. Today none of that completes, because nothing plays the scooter's clip events and Finn never reaches his seat. I want that sequence to work end to end and to be covered by the island test. It is a core traversal move, and right now any regression in it would go unnoticed.

The scene builder already gives the scooter ability its model parent, its model and an Animator on that model. It also wires the seat attachment points. Clips are faked by the EventClips base. When a clip's parameter is set on the animator beside it, that clip's events are sent to the object at their times, and a trigger is used up when the clip starts. That covers Finn's swing, pickup and throw through HeroClips. Nothing on the scooter model relays its events to the scooter ability, though, and Finn's clips don't include whatever seats him. So the transform starts and never finishes. The game probably also keeps scooter logic in a StateMachineBehaviour on the animator state, and EventClips never tells any behaviour when a state starts or ends.

I'll keep the same fake-clip approach instead of having the test call ability methods directly. That way the test goes through the real input and animation path. On the scooter model I'll add a relay that points at the scooter ability, plus a clip set for the scooter animator. HeroClips gains the seating clip. EventClips gets an optional state type, so it can notify that behaviour when the clip begins and ends.

There is one edge case. A bool parameter that stays true should not replay its clip every frame, so I'll track which parameters are already on and react only when one turns on.

Seating Finn moves and turns him with Jake. That makes the old throw check fragile, because it compared the thrown thing's velocity with Finn's forward, and his forward can now change after the throw. A speed above 10 is enough to show that it was thrown. For leaving the scooter I'll hold X for 120 frames rather than scripting a tap, since the dismount probably reads the held button. That still needs a look.

The test should pin down several things once X is pressed and the waits run. Jake's primary ability is active and Finn's parent is FinnSeat. After the second X, the primary is off, Jake_MASTER is visible again, Finn is no longer in scooter mode, and Jake's player state machine is back in Idle.